The TEST_SETTINGS stub for the WMI wrapper keeps its own private copy of the "no error" status byte. Its class summary is attached to that field instead of the class, so the class docs are wrong. The stub should use the same status value as the real WMI code and document the class itself.

Today `TestWMIWrapper` declares `static byte NO_ERROR = 0x00`, and the XML summary that describes the whole stub sits directly above that field. So the documentation belongs to the field, and the class has none. The supported-LED query compares the first byte of a fixed reply, { 0x00, 0x7D, 0x00, 0x00 }, against this local field before copying the three mask bytes. I could simply move the comment and keep the field. But a second, private definition of the status code can drift from the one the real WMI path relies on, and the stub exists to mimic that path.

I'll move the summary onto the class and compare against `WMIFunctions.NO_ERROR` instead. Before relying on it, I need to check that this member really exists, is accessible from this namespace, and is 0x00. If any of that fails, the stub either will not compile or will stop reporting LEDs. A test under TEST_SETTINGS should pin down that the reported LED types stay 0, 2, 3, 4, 5 and 6.